The form code is full of misspelled or misleading identifiers: the feature-capability reader methods and the capability struct field say "Capbility", the reader status label is "StatuesNFCReader", and ReadBlock/WriteBlock use "BlockVale(s)". There is also "strToToHexByte", "myVlaue", and a variable called "BlockEndOption" that actually holds the tag serial number. These names make the code hard to search and easy to misread. Please give them correct, descriptive names throughout, including comments that mention them, without changing anything the tool does at run time.

The code works as it is. MCU_NFC_ReadFeatureCapbility reads blocks starting at 7 into ReadData and copies the first byte into stCapbilityOption.ubByte1. Bit 0 of that byte reattaches tabPage2 and bit 1 reattaches tabPage3. ReadBlock and WriteBlock talk either to the FEIG reader through table items or to the CR95HF through a hex command string. The problem is only in the names. Several are misspelled: Capbility, Statues, Vale, Vlaue, Blcok, Deivce, and a doubled "To" in strToToHexByte. Others say the wrong thing. In ReadBlock, sBlockEndOption holds the result of GetTagSerialNumber(). WriteBlock has a string called iBlockEndOption that holds the same value, and its index into the FEIG table is called fingerIndex. Anyone reading the FEIG setup calls would assume a block option is being passed when it is really the UID used for addressed mode.

I plan to rename in place and not add correctly spelled aliases that forward to the old names. Aliases would leave two spellings to search for, and all of these members are private to the form or called only within the project. My new names are stCapabilityOption, StatusNFCReader, BlockValue/BlockValues, strToHexByte, myValue, sSerialNumber in both block methods, and tableIndex. In the DALI code I rename DALI_NFC_ReadFeatureCapbility, DALI_ReadDeivceInfo and bStatuesReadBlcok in the same way. The NFC PWM scan handler has read_SubTypeString and Read_SubTypeString, which differ only by case and are hard to tell apart. I rename them to blockData and subType. In the driver-type check, TempPSNNumber becomes TempDriverSubType because it holds the Driver_sub_type XML node.

The renames cross files, and that is the main risk. MCU_NFC_ReadFeatureCapability is public, so every caller needs updating. stCapabilityOption is declared in one partial and used in both the MCU and DALI capability readers. StatusNFCReader is a ToolStripStatusLabel field, so the designer-generated initialization that creates it, names it and adds it to statusStrip1 probably uses the old name as well and has to change with it. I also need to look for any string-based lookup by control name, because the compiler would not catch that. The field comments on GetDriverState and InterfaceSelectionDT are misspelled and inaccurate, and comments that point to ReadDeivceInfo or the old method name need the same fix so they stay correct.

Behavior has to stay exactly the same. Every literal sent to the reader stays as it is: the SetData register strings, the "0104030220" and "0104070221" prefixes, the 0x04000001/0x04000002 command values and the 0x08000002 table lookup. The log and status texts such as " | Reader status NOK |" and "Tag not found | " stay too. The out parameter in ReadBlock must still be assigned on entry, before any early return, whatever it is called. The failure branch must still zero its four bytes.

The hex parser keeps its logic: it removes spaces and reads two characters per byte. Only its name changes, and its one call site in the CR95HF read path has to follow. In WriteBlock, the same serial string must still be used both to address the tag and to find the table row. If I renamed only one of those uses, the build would fail instead of behaving differently, so the compiler helps here.

Since nothing functional changes, the main check is a clean build with the designer file included. A regression test should confirm these behaviors. A capability byte with only bit 0 set attaches tabPage2 and not tabPage3. A CR95HF write to block 0x10 with bytes 01 5E 00 00 still produces the prefix plus "10015e0000". strToHexByte("01 AB") gives 0x01 0xAB. A missing reader still sets the status label text and shows the connect prompt.